The badge image renderer on Android has leftover clutter. OnElementChanged keeps a local variable that is assigned and never used, and the text-colour line ends in a stray double semicolon. This is a warning cleanup across the project, and it should leave rendering behaviour unchanged.

Right now OnElementChanged calls the base method. Then, when Control is not null, it assigns e.NewElement to a local _View that nothing reads. That block does no work and only raises an unused-variable warning, so I can drop it and keep just the base call. In OnDraw, the assignment of imageBadge.TextColor.ToAndroid() to textPaint.Color has a redundant empty statement after it. Removing the extra semicolon changes nothing at runtime. I am not touching the circle drawing, the text alignment or the text-size logic.

The same pass is probably worth running through the other files with similar leftovers. That includes throwaway locals like the serialized project variable and the payload copy, the unused CookieContainer instances, and a redundant int cast on SetVisibility. In each place I can inline the value or delete it without changing what gets sent or shown. No new test is needed. What matters is that the project still builds with fewer warnings and that the badge looks the same.